When a distributed task infos query fails (for example, the service never answers), the transport provider's GetInfos does not report the failure to the caller. It only returns whatever result is there. Callers cannot tell a failed query apart from a real answer. The wanted outcome is that GetInfos rethrows the query's own exception, as Add, Get and Remove already report their failures.

Right now DistributedTaskTransportProvider.GetInfos calls distributedTaskService.GetInfos, records a profiling checkpoint and returns result.GetResult(). It never checks result.GetException(). A DistributedTaskServiceTaskInfosResult built with a null list and a TimeoutException therefore just hands back whatever GetResult gives for the missing list. The comment I plan to add says the other operations carry their exceptions in the transport result, so GetInfos is the odd one out. I check GetException and, if it is not null, rethrow through ExceptionDispatchInfo.Capture(exception).Throw(). That keeps the original exception object and its stack trace. Wrapping it in a new exception would change what callers catch, and "throw exception;" would lose the remote-side trace. I need to add a using for System.Runtime.ExceptionServices.

For the test I build Services with a null instrumentation and a catalog whose metadata lookup throws KeyNotFoundException. I also fake IDistributedTaskService so that it returns a result with no list and a TimeoutException. I assert that GetInfos throws that exact instance (Assert.Same), not just some TimeoutException. To reuse ScriptEngineTests.Fake from the test file I have to widen Fake from private to internal.